The paged column listing in the Web API ignores the name search text and always returns every column. Passing a search term should narrow the results, and the total and page count, to columns whose name contains that text, so users can find columns.

Right now the action calls ColumnsService.QueryPage with an empty filter string, so the `where` value is never used. Only the OFFSET/FETCH paging and defOrder are applied, and total_count covers the whole table. The fix is to pass a condition that starts with " and" when `where` is not blank, plus a parameter object, mirroring what TemplateService.QueryPage gets in the template listing. I use charindex(@name,name)>0 with a bound @name rather than putting the text into the SQL string, so quotes or wildcards in the search text are matched literally.

Blank or whitespace input must keep the old unfiltered behaviour. QueryPage presumably needs an overload that takes a parameter object, and that should be checked. Tests should cover a blank term returning everything, a partial match, and a total_count that reflects the filter so page_count stays consistent.